The connection-help link in the "looking for device" status screen gets the current user's name and domain through a roundabout session lookup that runs twice. Simplify it so the help page still opens with the user name and domain in the query, but without the extra lookups and wrapper helpers.

Right now the help handler builds a query with HelpUrlBuilder.Build, filling in the user name and domain from CurrentUserName and CurrentUserDomain. Each of those takes a session resolved by chaining CurrentSessionSource, SessionLookup.Find and SessionInfoReader.Read, so the whole chain runs twice. The result goes through UrlFormatter.Format and then BrowserLauncher.Open. That is a lot of indirection for data the runtime already gives us. Environment.UserName and Environment.UserDomainName answer the question for the running process directly. I also want plain string.Format for both the query and the URL, and Process.Start to open the link, which needs System.Diagnostics.

The helpers probably behave like string.Format, but I still need to check that, including any escaping they do, so the URL stays the same. For the process owner, the session values should match the Environment values, but that needs confirming. The surrounding catch still swallows failures. Other callers of the session helpers need a look before those helpers are removed. A test should pin the formatted URL for a known name and domain.